The window hook uses a static flag named `ya` to record whether the user is in an interactive move or resize. The name says nothing about what it tracks, so the deferred-WM_SIZE logic is hard to follow. Rename it descriptively, with no change in behaviour.

Right now `ivwHookProc` sets `ya` to true on message 0x0231 (WM_ENTERSIZEMOVE) and back to false on 0x0232 (WM_EXITSIZEMOVE). On 0x0232 it also posts a WM_SIZE (0x5) using the saved `s_hWnd` and `s_lp`. While the flag is true, incoming WM_SIZE messages are marked handled and their lParam is stored in `s_lp`. The effect is that resize handling is held back until the drag ends. The window setup code clears the flag next to resetting `s_hWnd` and `s_lp`. The only problem is the name: `ya` gives a reader no hint that it means "inside a size/move loop".

I'm renaming it to `bInSizeMove`, which follows the Win32 message names it mirrors. I'm not restructuring it into an enum or instance state, because the goal is a pure rename. I need to update every use: the declaration, the reset during setup, both message cases, and the WM_SIZE check. I should also search other parts of the class for any leftover reference. No test should change. Resizing should still apply only once, after the drag finishes.